In the method that loads the speditor list, the local holding the result is named `d`. That tells a reader nothing, even though the logic around it is commented with care. The variable should get a descriptive name so the load, save and reload flow is easy to follow. Behaviour must stay exactly the same.

The method builds a `SpeditorList` request with SystemId 20, ModuleId 200010 and ClientId1 set to `BrirenexModuleId`. It calls `LoadMdo` and, if the result is null, calls `SaveMdo` and loads once more. Whatever the second load returns goes back to the caller, even null. The comments explain this well, but the single-letter `d` makes the flow harder to read than it should be. I'll rename it to `storedList`, because it holds the copy read back from storage, which sets it apart from the locally built `spdList`.

This is a pure rename inside one method. The variable is local, so no other code refers to it, and the calls, the null check and the single retry stay exactly as they are. I won't touch the logic here, including the point that a second null is passed on. No new test is needed. Existing tests on this method should still pass unchanged, which confirms nothing shifted.